The drag tutorial step crashes with a null reference when one of its target UI names can't be resolved to a widget or sprite, for example because the element is missing or renamed. The step should keep running instead of failing, since a crash here breaks the tutorial.

In RsTask_TutorialStep_Drag, each drag point is resolved by its DragTypeList type. For UI widget names the code calls GetUIItem(TargetUI_Names[i]), and for UISpriteName it calls GetUISprite. It then reads targetWidget.transform.position with no check. Either lookup can probably return null when the named element isn't present or active, and then the dereference throws. The fix is to guard both branches: assign pos only when targetWidget is non-null.

When the lookup fails, pos keeps whatever value it had before. What that value is, and whether a drag point built from it looks sensible, still needs a look. Skipping the step or logging a warning would be more visible, but this change only removes the crash. A test should use a missing widget name and a missing sprite name and check that the step runs without throwing, while valid names still produce the widget's transform position.